In the report window, File > Print and File > Print Preview do nothing. Print returns without showing a dialog or sending anything to the printer, and Preview opens nothing. Users need to get a report onto paper, or into a PDF through a PDF printer, and to see beforehand how it will look. A long report must run over as many pages as it needs, with no line lost at a page break. The job and the preview should carry the report's title (without the unsaved-changes asterisk), and all of this must work under Mono as well as on Windows.

In frmReport the "mnuFilePreview" case of the menu handler is empty, and PrintDocument is a function with no body, so it falls through and returns the default False. The form already has a page-settings dialog that stores m_PageSettings, and it probably already has the pdoc print document and ppd preview dialog as members. Nothing handles pdoc's events, though, so even a call to Print would produce blank output. What is missing is the page rendering and the two menu paths that use it.

For rendering, I could try to print the rich text box's formatted content, but the usual ways of doing that are Windows-specific and would not carry over to Mono. Instead I'll print the report as plain text. Each entry of rtfReport.Lines is drawn in the report's font from the top-left corner of the margin bounds. I'll use a no-wrap StringFormat with a tab stop so that the tab-separated columns stay aligned. The line height comes from Font.GetHeight(100). A page stops when the next line would pass MarginBounds.Bottom, and HasMorePages is set while lines remain. Because the position lives in a field, it has to be reset in BeginPrint, so that a preview followed by a print, or a repeated preview, starts again from line 0. Lines that are too long are clipped rather than wrapped, which I accept for now. There are two Mono quirks to handle. First, Mono's real print path treats display units as points, so in that case alone I scale the graphics by 0.72; the preview is left alone. Second, Mono's preview leaves its own controller on the document, so before calling Print I set a StandardPrintController again. Both Print and Preview set DocumentName to the form's Text with "*" removed. Print goes through a PrintDialog and prints only on OK.

The tests need a printer, so they should return early when none is present. For printing, I can answer the dialog with OK and then watch the cups-pdf output folder under the user profile for new PDFs, ignoring the files that were already there. Each new PDF gets run through pdftotext until one contains "Row". I'll print 120 tab-separated rows. The test then checks two things: that a form feed appears inside the trimmed text, which proves the output has more than one page, and that the "Row n" matches come out exactly as 1 to 120 in order, which proves nothing is lost or duplicated at page breaks.

For the preview, the test intercepts the PrintPreviewDialog. It checks that the document name equals the title without the asterisk. It also sets StartPage to 99 and reads back the clamped value. With a landscape A4 page holding about 47 lines in the 8.25 pt font, 120 lines should make 3 pages, so the expected value is 2. That pins down the pagination arithmetic.